Several local variable and field names across the game scripts are misspelled or misleading. Examples are `recoders` for the digit sprite renderers, `cubsc`, `tans`, `curDisppearTime`, `obj_chagnetype`, and a column offset named as a row. Please rename them so the code reads clearly, with no change in behaviour.

In score's set, the array of child SpriteRenderers is called `recoders`, but it holds the digit sprites. The loop skips renderers that are not direct children, writes `number % 10` into each digit, and leaves leading zeros untouched after the first digit. `numbers` describes that array better. In scoreEvent, `cubsc` should read like `cubeSc`, the name countdown already uses for the same component. These are pure local renames, so the comparison `number <= 0 && i > 0` and the digit-writing logic stay exactly as they are.

The same `recoders` name appears in next's set and gets the same rename. The public renames need more care. `curDisppearTime` on cube is read by countdown, and any other readers still need a look. `obj_chagnetype` on select_rule is a serialized field, so the Inspector reference probably needs reassigning, or it becomes null. Testing should confirm the score digits, the next display, the countdown and the change-type toggle behave as before.